The front desk and folio code has no way to ask the data layer for some facts it now needs. It cannot get the rate name an account's reservations are made at. Expense types load without telling whether they are still active. There is no list of discount reasons, and no way to get the taxes that apply to an expense type. Screens that set a rate from an account, pick an expense or a discount reason, or work out tax on an expense line need these answers. Missing values must come back as clear "none" results rather than errors.

Right now the helpers in this part of SdlUtils cover only part of this. For accounts there is a name lookup that reads SdAccounts through SdlCache.GetSharedTableName and falls back to an empty string, plus the credit-limit check. Expense types load ExpenseTypeID, Description, IsTaxable and TaxID, so anything built on LoadAll cannot tell a retired type from a live one. Discount reasons have no loader at all. On the tax side there are loaders for all taxes and for a category's taxes, but nothing for an expense type. The newer folio, rate-rule and reservation code needs these answers, so I am filling the gaps in the same style.

For the account's default rate I am copying the Name lookup: one PosDb.Rows query against the shared SdAccounts table, keyed by AccountID. The column can be NULL, so I check R.IsDBNull before SQLGetId and map NULL to -1. If the account does not exist, the result is empty, and DefaultIfEmpty(-1) gives -1 there too. Callers then have a single "none" value to test. For expense types I add IsActive to the select and to the object. A NULL IsActive counts as active, so rows written before the column was used don't suddenly vanish from pickers. The SdlExpenseType class probably needs an IsActive member, so I need to check that it has one.

Discount reasons get a loader that reads SdlDiscountReasons, sorted by DiscountReason. It returns only active rows unless pInclInActive is set, because a maintenance screen wants all rows but a till picker wants live ones. The filter uses DatabaseHandler.SQLBoolean, like the other boolean conditions in this code. The name loadDiscountReasons and the DiscountReasons type, with its DiscountReasonID, DiscountReason and IsActive fields, have to match what the callers and the existing model use. I still need to check that the type exists with those fields.

For expense taxes I am sending the call to SdlCache, just as GetExpenseTypeDescription does, instead of writing another query against SdlTaxes. Expense types and taxes are already cached, and one source avoids two answers for the same thing. That assumes SdlCache has a GetExpenseTaxInfos that returns an empty list when the type is not taxable. The summary promises that behaviour, so if the method is missing or behaves differently I need to add or fix it there.

Tests should cover the following. An account with a rate name returns its ID. An account with NULL in that column returns -1. An unknown AccountID returns -1. An expense type with IsActive NULL loads as active, and one with false loads as inactive. Discount reasons come back sorted by name and leave out inactive ones unless asked for. A non-taxable expense type gives an empty tax list, and a taxable one gives its tax.